A poisoned Boss3 that has its hp brought to zero through Hplose, the damage taken by way of its attacks, never dies. It sits at zero hp until some trigger hit lands. The poison tick should finish it off, as it does for a poison kill, and should not run the death twice after a kill by a hit.

Right now the poison branch runs only while poisoned is true and hp is above zero. Hplose only lowers hp and leaves the bar and the death check to the next trigger. So if Hplose pushes hp to zero or below, the poison block is skipped altogether. The boss then stays alive at zero hp until something hits it. The fix is to drop the hp > 0 guard so the tick runs anyway, updates the slider and reaches the death check. That opens a double-death risk. A trigger hit that kills has already closed damageinterval and run the death rewards and effects, and the boss may still be ticking poison this frame. So I gate the poison death on damageinterval being open, the way the comment says, rather than adding a separate "dead" flag. Boss5 has the same pattern and gets the same treatment. I also update the Hplose summary to mention the poison tick.

The test poisons a Boss3 with an ice hit and lets time run briefly. It then calls Hplose(10) and steps one frame. The boss should be gone. The existing poison and hit kill assertions, which check that exp is awarded once, should still pass.